Users of unit 206 get the generic cpn_tt form when they open this screen. The variant built for their group, cpn_tt_206, named after that very unit, only opens for 207, 208, 209, 211 and 212. Unit 206 should open the same specialised form as those units.

Right now the branch compares nsd.ma_dvi against "207", "208", "209", "211" and "212". When one of them matches, it reuses an open cpn_tt_206 through form2.Ff_MO or creates a new one. Every other code, "206" included, falls through to cpn_tt. The comment says the first match wins and only the listed codes get cpn_tt_206. Since the form carries 206 in its name, leaving that code out looks like an oversight, so 206 users currently get the wrong form.

The fix is to add "206" to the same condition. I'd rather not add a separate branch, which would repeat the lookup-or-create logic, and rewriting the check as a set lookup is a bigger change than this needs. Codes are compared as exact strings, so padded or differently formatted values still won't match, same as before. The comment stays correct as written. Tests should check that 206 now opens cpn_tt_206, that 207–212 behave as before, and that a code outside the list, like 210, still gets cpn_tt.